Round-tripping a VB file through the syntax tree and the tree serializer does not reproduce the original layout. Many relative offsets come out wrong because several keywords are measured at the wrong width: Me/MyClass/MyBase, Assembly/Module attribute targets, Ansi/Unicode charsets, On Error GoTo 0/-1 and Resume Next, #Region, and Short/UShort/ULong type names. Generic delegate functions, properties without an As clause and #End If lines also come out wrong. Every offset between words on a line should be zero or one column, so that serializing a parsed file gives back its exact text.

This visitor walks the tree, moves a current location forward by the width of each token, and stores every token's position relative to that location. The serializer later replays those offsets. So if any width is wrong, every offset after it on that line drifts. In a file that uses single spaces, an offset other than column 0 or 1 on the same line means a width is off.

Most of the faults are wrong constants. In the special-name case, Me falls through to MyClass and shifts 6, while MyBase shifts 2. The right widths are 2 for Me, 7 for MyClass and 6 for MyBase. The charset widths are swapped: Unicode is 7 and Ansi is 4. Auto stays at 4. The attribute target widths are swapped too: "Assembly" is 8 and "Module" is 6. For On Error, the GoTo 0 and GoTo -1 forms measure the trailing token as 4 wide when it is "0" and "-1". Resume Next measures "Resume" as 4. I will write those as string lengths, as the code around them already does with "Goto".Length, so the width is tied to the word itself. The #Region statement shifts 5 before placing its keyword, but only the one-character hash comes before "Region", so it should shift 1.

IntrinsicTypeName takes its width from the IntrinsicType enum name. That is fine for most types, but ShortIntegral, UShortIntegral and ULongIntegral have a suffix that is not in the source text. I could add a lookup table for every intrinsic type. Stripping "Integral" from the enum name is smaller and keeps the one rule for all the other types.

The structural faults need a little more care. The delegate Function visit never visits TypeParameters, so for a generic delegate the (Of T) clause is never measured, and the parameters and As offsets end up too far right. A property with no As clause still gets an As offset computed from an invalid location, so I only compute it when AsLocation.IsValid. For #If blocks, the code shifts over the hash and then calls CallAccept on the End statement. CallAccept probably relativates the tree start itself, which would put the End statement's start after the hash instead of on it. I will relativate the start first, then step over the hash, then call Accept directly. That needs an explicit null check, because CallAccept presumably handles null for me.

The serializer has to agree with these offsets. It currently writes a Module target's colon before the word, which is the reverse of Assembly; both should write the word, then the colon. It also keeps With bodies and #If statements at the outer indent, so those need an indent step to match real code. Any other visitor that assumed the old widths probably still needs a look.

For the test, I will add a small layout project whose file uses at most one space between words, and which covers each construct above. The test should check every Relative* location property on every node: each one is on a later line, or at column 0 or 1. Qualified-name dots should sit at column 0. Finally, serializing the tree should give back the file content exactly, apart from trailing whitespace. That pins both the widths and the serializer order.